Cloud drives such as Google Drive allow slashes in entry names. When a picked file has a name like "../something.txt", the download does not stay in the chosen target folder. Such a download should fail with an error and write nothing outside that folder.

FreePath passes the cloud entry's name straight to Path.Combine with the target folder. It then only checks for an existing file or directory to number the name. A name holding a separator, such as "../x.txt", resolves outside the folder. A rooted name would make Path.Combine drop the folder entirely. A bare "." or ".." points at the folder itself or its parent. I don't want to rewrite such names by swapping out slashes, because that silently renames the user's file. Refusing with an IOException is clearer, and the download path probably already surfaces that as a failure, though the callers still need a look to confirm.

The check is simple: reject "." and "..", and reject any name where Path.GetFileName(name) differs from name. That catches both separators and rooted forms. Numbering with " (i)" runs only after the check, so it only ever sees plain names.

A test should put a file named "../<unique>.txt" in a Drive folder and pick it. It should assert that the download throws IOException and that no such file appears beside the initial path.